When the app runs in a server deployment, geocoding requests still go straight to HERE's public geocode endpoint. Server deployments should route geocode lookups through our own web server's API instead, while desktop and other setups keep calling HERE directly as they do now.

The geocode URL property today always formats HereGeocode, the HERE endpoint, with HereAPIKey substituted into the {0} slot, then callers append the query after "&q=". There is no way for a server-hosted instance to send these lookups through our backend. The process already has an environment signal: whether SELNORA_SERVER is set. Checking for its presence, not its value, is the lightest switch and needs no config plumbing.

I add a second template, ServerGeocode, built from WebServer.ApiSecureUrl with a "geocode/v1/geocode{0}&q=" path. It keeps the same shape, so the same HereAPIKey format argument works and callers appending the query stay unchanged. Whether our server expects or ignores that apiKey parameter still needs a look. An edge case is SELNORA_SERVER set to an empty string; presence is what counts. A test should assert the built URL for both an unset and a set variable.